The local list that gathers the child BattleFixedChar components in BattleFixedString is named tmp2, which says nothing about its role. It should have a name that reads as the name-sorted list of characters, so the setup code is easier to follow. Behaviour must stay exactly the same.

Right now the code fetches the child BattleFixedChar components into tmpChars and copies them one by one into a list called tmp2. It sorts that list by gameObject.name with CompareTo, then walks it to call setup with fixedFontTexture, separableMode and tmpStrMap and to add each entry to chars. The name tmp2 hides the one thing that matters: that list gives the order in which characters get registered. I'll rename it to sortedChars everywhere it appears, which is the declaration, the Add call in the copy loop, the Sort call and the registration foreach.

I'm only renaming, so the copy loop, the comparison lambda and the setup arguments stay as they are. I'm not collapsing the copy into a constructor call or touching tmpChars, so nothing else can shift. The list is local, so no other code refers to it. A test only needs to confirm that chars still comes out ordered by child object name.